The FindShader helper names its local variables poorly: the renderer array is called "renderderer", a misspelling, and each material is called "s", which reads like a shader or string. Rename them so the code is easy to read, and keep its behaviour unchanged.

FindShader collects every active SkinnedMeshRenderer on the given GameObject and its children. For each one it walks sharedMaterials and assigns Shader.Find of the material's current shader name back to the material. That re-resolves each shader by name, which is likely a fix for shaders that lose their binding after assets are loaded. The logic is fine. The names are what's wrong: "renderderer" has a typo and is singular for an array, and "s" hides that the loop variable is a Material, so "s.shader" looks confusing.

I'll rename the array to renderers and the loop variable to material. I'm keeping r as it is, because it's a short, conventional name for a renderer in a tight loop. All three names are local to the method, so no callers need to change, and the public signature of FindShader stays the same. Nothing new is needed in tests. Any existing check that a shader gets re-found by name should still pass unchanged.